The up/down row-swap in the credit-card matrix handler is hard to read. It saves the row being moved in temporaries named fld_nm, s, s2 and g, none of which says what it holds. Anyone checking that the swap copies each column to the right place has to map every name back to its column constant by hand. I want those temporaries named after the card column they hold: card name, card code, fee and fee type. The swap behaviour must stay exactly as it is, only easier to review and maintain.

The handler declares five string temporaries near the top: fld_nm, s, RowDesc, s2 and g. When the user moves a row up or down, the code reads five columns of the selected row out of dDTCCARD into those temporaries. It then copies the neighbour row's values over the selected row and writes the saved values into the neighbour. The indexes come from selectedRow minus selectRow and selectedRow minus selectRow2, and an existing comment explains how those turn the 1-based matrix row into 0-based table indexes. Afterwards mP_CCards reloads from the data source.

The problem is only readability. fld_nm holds the value of DATACOLUMN_DTCCARD_P_CCARD and s holds DATACOLUMN_DTCCARD_P_CCCODE. s2 and g hold the values read through MATRIXCOLUMN_P_CCARDS_Fee and MATRIXCOLUMN_P_CCARDS_FeeType. The comments say those two constants match the table column names "CCFee" and "CCFTP". A reader checking that the right value ends up in the right column has to track single letters against long constant names. That is exactly where a copy-paste mistake in a swap would hide.

I'll rename them to cardName, cardCode, fee and feeType, matching the column each one carries. RowDesc already says roughly what it holds (the P_NAME column), so I leave it alone. I could also pull the swap into a helper or loop over a column list. The five explicit reads and writes already line up with the explanatory comments, though, and restructuring would widen a change that should carry no behaviour change. I also leave the mixed use of DATACOLUMN and MATRIXCOLUMN constants as it is. Per the comment they resolve to the same column names, and changing which constants are used is a separate decision from naming.

The edge cases are about not disturbing anything. Every use has to be renamed consistently: the declarations, the four reads from the selected row, and the four writes to the neighbour row. Missing one would either fail to compile or, worse, pick up a same-named variable from an enclosing scope. So before the renames I should check the rest of the method for any other fld_nm, s, s2 or g, and for any existing cardName, cardCode, fee or feeType that would clash. Names like s and g are common enough that another use elsewhere in the method is plausible. The declarations stay string.Empty, and the ToString calls and index expressions stay as they are.

Nothing else should need to change. The variables are local to this method, so no other code refers to them. The isvalid, selectRow and selectRow2 logic and the LoadFromDataSource call are left as they are.

A test, or a manual check in the form, should confirm the swap still works both ways. With three or more rows, moving row 3 up should exchange table indexes 2 and 1, and moving row 3 down should exchange indexes 2 and 3. That matches the comment. All five columns (card, card code, name, fee, fee type) should move together, and the matrix should show the reordered rows after reload.